When the split button's UseMnemonic is false, text drawn through the StringFormat path still shows or hides ampersand prefixes as hotkey underlines. The TextRenderer path shows no prefix processing in that case. Both paths should render the same: literal ampersands with no hotkey handling.

Today the code sets stringFormat.HotkeyPrefix to None when UseMnemonic is false. Right after that, a separate if on ShowKeyboardCues sets it to Show, and its else sets it to Hide, so one of the two always runs. That wipes out the None in every case. The comment above the second if even says so: with UseMnemonic false the prefix still ends up Hide or Show, which differs from the TextRenderer path that uses NoPrefix. The cause is two independent branches writing the same property.

The fix is to chain the ShowKeyboardCues check onto the UseMnemonic check with else. That way the keyboard-cue choice only applies when mnemonics are on, and None stays in place otherwise. I could reorder the statements instead, but the else chain states the rule most plainly: mnemonics off means no prefix at all, and cues only matter when mnemonics are on. The stale comment needs replacing.

A test should check three cases. With UseMnemonic false, HotkeyPrefix is None no matter what ShowKeyboardCues is. With UseMnemonic true, ShowKeyboardCues true gives Show and false gives Hide.